When a warrior button brings a heroine onto the lane, she always fights with the blood and attack baked into her prefab. She should fight with the figures in her saved record instead. Today a player who has upgraded a heroine gets nothing from it in battle. Each spawned heroine's life and damage should come from her saved data.

Right now Execute takes the price out of hud.water and calls SummonByPosition with the prefab at hud.spawnPoint.position, and that is all. The spawned unit keeps whatever maxLife and m_Damage the prefab carries. The action doesn't know which heroine it stands for, so it can't look up her saved record even if it wanted to. The figures live in GetMeiziData.instance.m_hasMeiZiDateTabel, keyed by heroine id, as "grade'order'blood'attack". Blood is field 2 and attack is field 3.

I'll give the action a heroineId through its constructor. Whoever builds it, probably InGameUIDemo's Start loop over the selected army, has to pass the id too. After summoning, I take the StarStrike_ArmyUnit, split the record on the apostrophe, and set maxLife and m_Damage from it. I'm setting the saved figures on the spawned clone, not on the shared prefab, because changing the prefab would leak into every later summon. I'm assuming currentLife starts from maxLife after spawn, probably in Start, so the heroine should start at full saved blood. That needs a check.

A missing id or a malformed record would throw, and I'm accepting that for now. The test should save distinct figures such as 555/77, press the button, and check the clone's currentLife and m_Damage.